The world tests check too little about themes. After a random theme is drawn, they only confirm that the theme value is in range. They never check that the game light for that theme is the only light on. After a reload with a saved theme, they do not check the light either. With the shop now built into the game scene, whose start ends on the UI light, the wrong light could easily win. The tests should catch that. The baddie-stomp check also needs to match how a stomp really happens.

Right now the random-theme loop clicks ThemeControl.randomTheme ten times and asserts only that currTheme is at most NIGHT. Nothing ties the drawn theme to the lights. The reload check after setting theme 1 confirms PlayerPrefs, itemsNight and the backgrounds, but not the light. The scene now gains a CharacterSelect shop that ends on the UI light. Its order against the theme and light setup is what decides which light is left on after load, so I want the tests to pin that down. In the loop, I set the candy theme before each random draw, so every draw starts from a known state rather than the previous pick. Then I use OnlyActive(lights[(int)drawn], lights) to assert that exactly the drawn theme's light is active. This assumes the lights array is ordered by the theme enum, which I should confirm where it is declared. After the reload with theme 1, I assert that only light2 is on.

For the stomp, I make the dude enter baddieTrigger before the foot enters the baddie. The bounce to 35 probably depends on state that the trigger sets, and the test should follow the real sequence of events rather than skip it.